The inventory UI config refers to the core slot-cost helper through a file-local alias instead of its real name. That extra indirection makes the code harder to read and search, and it hints at a naming clash that may not exist. The config should use the core type under its plain name. Default unlock costs, parsing, and the fallback on a bad value must behave exactly as they do now.

The config class sits in EquivalentExchange.InventoryUi and already imports EquivalentExchange.Core. Inside the namespace it still declares CoreCellSlots as an alias for Core.CellSlots. It uses that alias in three places. The static initializer clones DefaultCosts into _slotUnlockCostsValue. The reload path calls TryParseCosts on the bound string, or on null when _slotUnlockCosts is unbound. When parsing fails, the same path falls back to a fresh clone of DefaultCosts. The alias only pays off if some other CellSlots would shadow the core one. I'm dropping it and writing CellSlots directly, because the using directive already brings that name in.

The one risk is name lookup. A type called CellSlots declared in EquivalentExchange.InventoryUi, or in the EquivalentExchange namespace, would win over the using import and quietly bind to the wrong type. I still need to check that neither exists. The compile will catch most mismatches, since DefaultCosts and TryParseCosts would have to exist on the wrong type too. Behaviour should not change. A test should confirm that the exposed costs equal DefaultCosts but are not the same array instance. It should also confirm that an unparseable value resets them to a fresh copy of the defaults rather than keeping the previous value.